The host's script commands can only tap: a pointer goes down and comes straight back up, either at the centre of the screen or over a named collider. Nothing in a script can press, move the pointer across the screen over several frames, and then release. Because of that, any part of the game that answers to dragging or rubbing cannot be played from a command file or from standard input. I want a drag command. It should press at a first screen point, optionally over a given collider path, move through further points one frame at a time, and release at the end.

At present the "tap" case calls Tap(path). Tap finds the collider when a path is given and clears mPointerOverUI. It puts mPointerPosition at the collider's bounds centre through Camera.main.WorldToScreenPoint, or at the screen centre when there is no collider. It then sets mPointerDown, runs one Frame, clears mPointerDown, runs another Frame, and resets mPointerCollider. There is no way to get a frame in which the pointer is down and has moved, and that is what any drag or rub handler needs.

Rather than write a second routine that copies this one, I'll generalise Tap into Press(path, points). When the list is empty, Press behaves exactly as Tap did. When it has points, the first one becomes the press position instead of the centre or the collider's projection. Each further point gets its own frame with the pointer still down, and then the pointer comes up as before. The collider still goes into mPointerCollider, so a drag can begin over a part.

The tricky part is parsing, since PATH is optional in "drag [PATH] X Y X Y...". Coordinates always come in pairs, so "drag" plus a path plus pairs gives an even number of words. With no path the count is odd. So the start index is 2 when the count is even and 1 when it is odd, and that also tells me whether words[1] is a path. I'll parse with InvariantCulture to match the other numeric parsing in the file. If a trailing coordinate has no partner, the word count's parity flips, so words[1] is read the wrong way: a coordinate taken as a path, or a path parsed as a coordinate. If no pair is given at all, the command returns "no points given" rather than pressing anywhere. A non-numeric coordinate will throw from float.Parse, so that should be checked against how the command loop handles exceptions. The header comment needs the new command added, which makes the usage line long enough that it wraps. The summary comment on Press should also describe the points behaviour.

To test it, I'd check that "tap" still behaves as before, pressing at the collider or the centre. Then I'd check that "drag 10 20 30 40" presses at (10,20), runs a frame at (30,40) still down, and then releases. The same with a leading path should also set mPointerCollider. The fixtures' own tap helper in the tests is separate and can stay as it is.